NotificationType members are spelled differently across callers. Some use Information, some use INFO, WARNING and ERROR, and others use Error and Warning. The enum needs one naming style for information, warning and error. Every caller, this test included, should compile and behave the same against it.

This test sends two notifications, one through Client.Send and one through Client.SendWCF. It then reads back what the listener returns for licence 4701 and checks the order, newest first. The second send passes NotificationType.Information. Other callers across the projects use Information, INFO, WARNING and ERROR. That shows the enum naming has drifted. The agreed names are Info, Warning and Error, so Information no longer fits. This test has to switch to Info along with the monitor service, the add-in and the data update listener.

The fix here is only the enum name. The message id, source, empty sender string and licence number all stay as they are, so the test still checks the same round trip through WCF and the listener. I should make sure nothing persists or compares NotificationType by name, since a renamed member could break stored data. The test should still pin down that both notifications come back filtered by licence and in newest-first order.